QST corrections misbehave in three ways. When no QST data exists for the month a correction refers to, a user-facing error is raised that should only go to the log; the correction should just be skipped. An entry that has no rate makes the correction crash instead of leaving the old and new rates empty. And recalculating a correction picks the employee's latest employment in that year rather than the one valid on the correction's date, so corrections for employees who changed position mid-year use the wrong position.

In the code path where `hasBetrifftData` is false, the service logs through `Logger.Error` and also adds an `ErrorLog` with source "QST-Model" to `Errors` before returning. The wanted behaviour is to skip that correction quietly. So I keep the log line and the early return and drop the `Errors` entry. The resource string built for that message probably has no other users now; I still need to check that before deciding whether to leave it in place.

Where the correction is filled from `betrifftEntry`, `betrifftEntry.Ansatz.Ansatz` is dereferenced without a null check, and the comment there already says an entry without a rate throws. A null-conditional read sets both `OldAnsatz` and `NewAnsatz` to null in that case. That assumes those properties accept null, which I have to check against the correction type. The other fields set next to it, `Betrag`, the codes and `OldLohn`, stay as they are.

The employment lookup uses `GetLatestByEmployeeInYear` with `correction.BetrifftDatum.Year`. For someone who changed positions during the year, that returns the December position even for a March correction, and `GetBerechnungen` is then keyed on the wrong `FK_MaStelle`. I switch to `GetByEmployeeAndDate`, passing the full date. I need to confirm the DAO offers it and what it returns when no employment covers that date, because `mitarbeiterstelleHistory.FK_MaStelle` is read straight away. Tests should cover three cases: a missing month leaves `Errors` unchanged, a rate-less entry produces null rates without throwing, and a mid-year position change picks the position valid on the correction date.